Under Mono, the sync wizard's cloud sync of the CT table hangs when run from the program's UI thread. The synchronous WCF call waits on the thread that owns the Windows Forms synchronization context. Mono's HttpWebRequest then posts a continuation back to that same context, and the blocked thread never runs it. Today the test avoids the hang only by clearing the context itself before running the wizard, so real users still hit it. Clicking Finish should complete the sync even when a UI synchronization context is current. The test should confirm this rather than work around it.

Right now the round-trip test for syncing the CT table through a local server does the workaround itself. Before calling SyncCtTable it sets WindowsFormsSynchronizationContext.AutoInstall to false and sets the current SynchronizationContext to null. In the finally block it turns AutoInstall back on and restores testContext. So the wizard only works in the test because the test strips away the condition that makes it hang. The real program's UI thread always carries a Windows Forms context, so users still get the hang.

The fix goes in the form's Finish handler. After switching to Page 8 it saves SynchronizationContext.Current, turns AutoInstall off, and clears the context. Its existing finally block restores the saved context and turns AutoInstall back on. AutoInstall must stay off while the sync runs, or creating any control during the sync would install a new context. Putting the restore in finally means an exception during the sync still leaves the UI thread as it was. I probably also need to check that nothing in the sync code touches controls in a way that depends on the context being present.

With that in place, the test should stop doing the workaround and instead check that the handler does the job. I plan a small SynchronizationContext subclass that counts every CreateCopy and Post. CreateCopy is called when an operation captures the current context; Post is called when a continuation is sent to it. In SyncCtTable I install this context right before PerformClick on btnFinish, then assert the count is zero. That pins down that nothing captured or posted to a context that was current on the UI thread. The finally block still restores testContext, so the counting context does not leak into other tests.